The importer cannot read several kinds of records: fill and border styles, hyperlinks and their link parts and targets, list entries and items, report sections and groups, and table entries. There is also no way to write configuration items and paragraphs back out as XML that the readers accept. Support for these is needed so catalogs can be loaded and saved without losing data. Element and attribute names must come from the same string table the readers use. The reader and writer must agree on a single name for each shape element.

The string table is one byte array of 24830 bytes read as Unicode. Each accessor returns a two-byte slice at a fixed, hard-coded offset. Many accessors are typed as returning object even though they always produce a string. The last one, з(), reads offset 24828, which is the end of the array. So any new names for the fill, hyperlink, list, report and table readers have nowhere to live yet. I also need to check that whatever fills encodedData supplies the extra bytes for the new region.

The new readers and writers need names for elements, steps and attribute keys. Examples are the fill record element and its step label, the component depth, fill colour, pattern and filled keys, the hyperlink and link-part keys, and the list, report and table entries. I will append these at the end, from offset 24830 upward in two-byte steps, up to 24924. That is 48 entries, and the array grows to 24926. Inserting them beside related names would be tidier, but every later offset is a literal, so an insertion would force me to renumber hundreds of accessors. Appending leaves every existing offset untouched. The new accessors stay object-typed, like their neighbours. The new fill reader already casts with (string), so that fits.

The writer side works differently. The new ImportDocument5 and the paragraph writer pass names straight into CreateElement, SetAttribute and string.Compare. Those calls need strings, so a cast at every call site would clutter the code. I will retype the accessors those writers use from object to string. These include the slot names, the Slot and SlotOne families, the Element*Alt names, the bullet, table, rows, ranges, columns, settings and footnote tags, ModeAll, and some of the cz* and dcc entries. Existing callers that cast with (string) or store the result as object keep compiling. I still need to look for callers where the new return type changes which overload of a method is picked, though that is probably harmless.

Two accessors are dropped. ElementD2 sits at 23676, and the config reader uses it both in its list of accepted shape names and in its unknown-attribute branch. The writer will emit ElementD, so the reader must switch to ElementD or a written shape would not read back as the same kind. This changes which name the reader accepts, and a round-trip test has to cover it. StartCheckKey at 24016 appears to have no remaining callers. I will search the project to confirm before deleting it. The bytes at both offsets stay in the array, so no other offset moves.

For edge cases, the fill reader creates Context.Header.Fills only when matching nodes exist. When there are none it leaves the list as it was, possibly null, and reports no final 100%. The writers append nothing when their collection is null or empty. Progress uses the truncated percentage, so three items report 33, 66 and 100.

Tests should check that the array is 24926 bytes and that each new accessor returns a one-character string from the appended region. They should also check that existing accessors still return the same values after retyping. A round-trip test should write config items and paragraphs and read them back. It needs to show that Kind, variant shapes, filled slots, bullets and tables survive, and that a shape written under ElementD is recognised with no unknown-attribute warnings. Fill import also needs tests for the no-node case and for the progress sequence.